Every logger family model repeats the same code to import data from the logger and to read, store, remove and list settings templates. The copies differ only in which template type they name. That makes each new family more work to add, and a family whose template type gets mistyped will quietly use the wrong templates. I want this behaviour defined once and shared by all families, so that a family only has to say which template it uses.

Today this family's model overrides both ImportDataFromLogger variants. Each one hooks HALLogger.CompletedEvent, and the handler calls CallCompletedEvent and then unhooks itself. The model also overrides ReadSettingsData, RemoveSettingsData and GetTemplateNames with the hard-coded type LoggerTemplate174_2010, and has a StoreSettingsData that simply forwards to _irepository. The other family models carry the same bodies with their own template types. The abstract base already requires GetLoggerTemplate(), so the base can get the template type itself from GetLoggerTemplate().GetType(). That is better than adding another abstract member that returns a Type, which would be one more place to get wrong.

So in the base I turn these members from abstract into virtual and give them the shared bodies. The import handler goes through HALLoggerBase, which is probably the same object as each family's typed HALLogger; I still need to confirm that. Then I delete the duplicated overrides here. CanImportDataWithProgress stays abstract and stays overridden. I must check that this family's GetLoggerTemplate returns LoggerTemplate174_2010, because otherwise its saved templates would be looked up under a different type. Tests should check that CompletedEvent is raised once per import and that the handler is unhooked afterwards, so a second import does not fire twice. They should also check that templates are read, removed and listed under this family's template type.